Store search breaks when the keyword contains characters such as spaces, ampersands, plus signs, equals signs or non-ASCII letters. The keyword is placed into the request query string raw, so the backend receives a truncated or mangled term, or stray parameters. Search keywords should reach the service intact, whatever characters they contain.

Two overrides of GenerateArgumentStrings build the query fragment with string.Format, appending "keyword=" followed by _searchKeyword as-is. The first one adds "categoryId" only when _categoryId is non-empty, and its comment says outright that the keyword goes out without encoding. Both then hand the result to base.GenerateArgumentStrings. So an "&" in a keyword starts a new parameter, "=" or "#" corrupts parsing, and spaces or "+" get read differently by the server. I'll wrap the keyword in System.Uri.EscapeDataString in all three format calls. It encodes every reserved character, spaces included, as percent sequences, which is what a single query value needs. A null _searchKeyword would throw inside EscapeDataString, so I coalesce it to an empty string, which matches how string.Format rendered null before. I'll leave _categoryId unencoded, since it is probably an identifier.

I need to confirm that the base class doesn't already escape the whole string, or keywords would end up double-encoded. Tests should cover keywords with "&", spaces, "+", "=" and non-ASCII text, a null keyword, and both the categoryId and no-categoryId branches.